When the back end starts and a device is already plugged in, the device manager is never told about that device. This happens after the back end restarts because it lost the manager, including after a reset. The device only shows up once it is unplugged and plugged in again. Every device that is connected at startup should be announced to the manager and should accept commands.

Today the IseBioBase constructor builds the device enumeration worker and immediately calls RunWorkerAsync. So by the time Factory returns, enumeration is already running. UidaiImplHelper attaches DeviceConnected, DeviceRemoved and the other handlers only after the factory returns; its own comment admits that events raised in that window reach none of them. For devices already connected at startup, the arrival can fire before anyone is listening. The manager then never gets an Arrival, and the device stays invisible until it is replugged. I could try to replay missed arrivals, or pass the handlers into the factory. The cleaner fix is to split construction from enumeration: the constructor only prepares the worker, and a separate Start call on the interface runs it. The helper calls Start after it has attached every handler. The other implementation of the interface gets the same split, and the Factory and constructor doc comments have to stop saying that enumeration is already running.

The tests should pin down the restart paths. When a new DeviceManager appears after the old one is disposed, the existing test should expect an Arrival as well as the Connect. The replug test should also check that the returned device answers a subscribe command. The reset test should go further. After ResetDevice and shutdown, I drop the manager, which disposes the back end a second time. I then bring up a new manager and expect an Arrival within 20000 ms. I probably need a short heartbeat in that test so the lost manager is noticed quickly.